When the wizard's tables or columns page hits an error, it shows the critical message box and then simply returns. The wizard still moves on to the next page in a bad state. Both pages should stop the page change, the same way the connection page already does.

The connection page handles a failure by showing the OracleVSGMsgBox critical message. It then throws OracleIntEx with OracleIntExType.UserCancel, and its comment says this lets the base wizard stop the page change. The tables and columns pages show the same kind of message but then just return. Because that return comes before m_dpTables.ResumeLayout() or m_dpColumns.ResumeLayout(), the page is left half-filled, and the wizard probably goes ahead as if nothing failed. So I'll make both of those paths throw the same UserCancel exception.

Keeping one mechanism is better than a return flag, which would need changes to whatever calls these methods. I also need to drop the part of the connection comment that says the other pages only return. One thing still needs a look: the base wizard code should catch UserCancel on these pages as it does on the connection page. A test should force an error on each page and check that the wizard stays on the current page.